The match tests never drive the in-match screen the way a player does. Nothing checks that tapping a hand card and then a table slot actually plays the card into that slot, or that the end-turn button ends the round and passes play to the other player. A test should cover this, so that breakage in the real tap path shows up as a failure.

The existing MatchTests drive games through AI options and a private Tap helper that projects a GameObject through MainMenuManager.Instance.MenuCamera to a screen point. What is missing is a run where player 0 is a GuiPlayerInterface, the processor is a GuiMessageProcessorInterface and CreateGraphic is on, so that GameGui.Instance is live and real taps reach it. I plan to start from StartScene as the other tests probably do, build AiOptions with two Ashes decks and 8, swap in the GUI interface, let frames run, and first assert that YourTurnMessage says "Your turn", so the test fails clearly if the GUI never takes the turn.

I deliberately tap an empty table slot before tapping the hand card. That checks a stray slot tap with nothing selected is harmless, and I check Engine.Exceptions is empty afterwards. Then I select HandSlots[1] and tap TableSlots[2]. I capture that card's id up front and assert both game state and view: game.Data.GetCardPosition returns Player1_Slot3, and the GUI slot shows the same CardId. Asserting only one of them could hide a desync between the two. RoundCounter should still be 0 at that point. Tapping EndTurnButton should then move RoundCounter to 1 and ActivePlayer to 1. No production code needs to change for this.